In the article-placement code, both the paper path and the online path build a pair holding the uniqKey of the first search article in the same group and the number of matching articles. That pair is stored in a variable named `bb`, which says nothing about what it holds, so anyone reading or debugging these blocks has to trace the LINQ expression to work it out. The variable should have a name that describes its contents, and both paths should use the same name. Behaviour must stay exactly as it is.

In both places the code filters `page.colSearchArticle` to the entries whose `Index` equals `article.GroupNo`. If any match, it projects each one to a pair of `uniqKey` and the match count, runs that through `ToDictionary`, and takes `First()`. If nothing matches, the pair stays at its default of (0, 0). The result is then passed to `AddArticleAndRemoveSearchPaperArticle` or `AddArticleAndRemoveSearchOnlineArticle`. The variable holding it is called `bb`. The name conveys nothing, and the two blocks are near-copies, so a reader has to decode the same expression twice.

The pair identifies the group's leading search article together with the group size, so I'll call it `groupAnchor` in both blocks. I'm only changing the declaration, the assignment and the argument passed to each Add method. I'm leaving the expression, the redundant `nCount.Equals(0) == false` guard inside the `Count > 0` check, and the `else` branches that pass an explicit (0, 0) pair exactly as they are, so behaviour cannot shift. I considered pulling the shared logic into a helper, since both paths compute the pair the same way. That would be a bigger change and would touch the call structure, which goes beyond what a readability rename should risk. The existing comment says `ToDictionary` throws when two matches share a `uniqKey`. That deserves a separate look, but changing it here would mix a behaviour change into a rename.

The variable is local to each block, so nothing else in the project should reference it. I still want a project-wide search for other `bb` uses in similar code. A build and the existing tests around placing grouped articles on paper and online pages should pass unchanged. Those tests should confirm that the anchor key and count reaching each Add method are the same as before, including the (0, 0) case when no group match exists.